When the frame's user cancels the progress of the disconnect that releasing communication starts, and the device then settles offline, the frame is told twice that the DTM is prepared to release communication. It should be told exactly once, and the device should still end up disconnected.

Today the disconnect ticker reports progress through DtmEvent_OnProgress. A false result means the user cancelled, so the ticker is disposed and FunctionConnect_Done fires with CSV_E_USER_ABORT. That answers the frame's release request. But enmRequestedState keeps its value, so when the device later settles offline, the request probably still looks pending and completes a second time. The frame then gets a second OnPreparedToReleaseCommunication. A completed request, by contrast, is reset to CONNECT_STATE_DISCONNECTING. The simplest fix is to reset the cancelled request the same way in the abort branch. I prefer that to guarding the completion path with a separate "already answered" flag, because it keeps cancelled and completed requests in the same state.

The test calls PrepareToReleaseCommunication. It slows the channel's DisconnectRequest so the device has not settled yet, and throws OperationCanceledException on the 10% progress line to act as the cancel. It waits for one OnPreparedToReleaseCommunication, then polls until &&private&&Connect reads "0", so the device does go offline. Last, it checks that a second wait for the event times out.